Several payroll data-access methods keep the object that runs their SQL in a local variable named GenericNhibernateSPFrameDAL, even though it is declared as IGenericLazyLoadingFrameDAL and built as a GenericNhibernateLazyLoadingFrameDAL. The "SP" in the name suggests a stored-procedure helper, which misleads anyone reading or searching the code. The variable should carry a name that matches its type, and it should do so the same way across the payroll DAL. No query, parameter, paging value or connection handling may change. This is a pure readability cleanup.

In GetPayTaxTypeDetailSetting the local is declared as IGenericLazyLoadingFrameDAL and set to null. Inside the try it is assigned a new GenericNhibernateLazyLoadingFrameDAL(LoginDTO), and ExceuteSelectQuery<PayTaxTypeDetailSettingDTO> is called on it with -1, -1 to read the whole result set. In finally the reference is cleared. The name GenericNhibernateSPFrameDAL fits neither the interface nor the concrete class. It was probably copied from code that used a stored-procedure DAL. The cause is naming only: behaviour is fine, but a reader could assume stored-procedure semantics or look for a CloseConnection that the method was never meant to have.

I am renaming it to GenericLazyLoadingFrameDAL, after the interface and without the "I". That follows the convention of CommonFunctionFrameDAL next to ICommonFunctionFrameDAL. I considered naming it after the concrete NHibernate class, but I rejected that because the declared type is the interface. Every use inside the method has to move together: the declaration, the assignment, the ExceuteSelectQuery call and the null assignment in finally. Otherwise the method won't compile. The same rename applies in the PayTaxTypeCalculation and PaySlipIssue DALs, including the CloseConnection calls and the null check in PaySlipIssue's catch. I'll also look through the rest of the payroll DAL for any other place that still uses the old name. The separate SortaAscDesc typo fix in the Periodic code belongs with this naming cleanup.

There are no edge cases, because these are local variables that nothing outside the methods can see. The SQL text, the named-parameter substitution, the -1/-1 paging and the missing connection close all stay exactly as they are. A test only needs to show that GetPayTaxTypeDetailSetting still returns the same rows for a given PayTaxTypeDetailId as it does now. A build that compiles cleanly covers the rest.